The frequency scan measurement compares the marker frequency's RF input against an enum member that no longer matches the current RFInput definition, so the code fails to build. It should compile and keep routing the 50 ohm input correctly, with every other input going to 300 ohm.

In the two places where the frequency scan picks the hardware port for a marker frequency, the code casts the value from GetMarkerFrequencyRFInputPort(freq) to RFInput and checks it against RFInput.RF_50_OHM. If it matches, rfInputPort is set to RfInputPort.RF_50_OHM. Otherwise the comment says the input maps to the 300 ohm port. The RFInput enum probably now names its members by position, Input1 and so on, and no longer has RF_50_OHM. The same kind of renaming is happening in sibling measurements, for example SpectrumType.INVERT and the fully qualified YRefPosition.

The smallest fix is to compare against RFInput.Input1, which I take to be the 50 ohm input. The assignment to RfInputPort.RF_50_OHM stays as it is, because that is a separate hardware enum. Both call sites need the same edit, and the Enabled/rfRestore handling around them stays unchanged. I still need to confirm that Input1 really is the 50 ohm port in the enum. A test should check that Input1 selects the 50 ohm port and that any other value selects 300 ohm.